A stored forged part result has no marker saying which layout it was written in. If its fields or their meaning change later, readers cannot tell old records from new ones. Each stored result should carry its structure version, starting at 1, so it can be recognised and migrated.

Today Create builds the result document from rid, uid, lv, q, s and de. It then adds ba, ra, ti and the remaining fields. Nothing in it records the shape it was written in. These records are persisted, and their format may change, since refine attributes and target fields look likely to evolve. Any later loader would have to guess the layout from which keys are present. The simplest fix is to stamp "v" = 1 into the constructor call, next to the other scalar keys, and to add v to the summary of stored keys. I prefer a per-record field to a global flag, because each record then carries its own version.

Records written before this have no v. Readers should probably treat a missing v as version 1, or as an older layout, and never fail on it. Whatever reads these records still needs a look to confirm it tolerates the extra key. The power preview document is built separately and is left as it is. A test should check that Create yields v equal to 1 and that the other fields are unchanged.